Data serialized by an earlier version of our assembly will not deserialize. The binder only rewrites the assembly name when it exactly equals the current full name, so a different version number slips through. Any version of our own assembly should resolve to the current one.

Right now BindToType in Version1ToVersion2DeserializationBinder takes the executing assembly's FullName and sends assemblyName through CallProcedure.UpravitAssembly only when the two strings are exactly equal. A full name carries version, culture and public key token. So a stream written by an older build, which records an older version, never matches, and it goes on to type lookup unchanged. That defeats the binder's purpose. Data from the same version matches, but it hardly needs rewriting.

I'll parse both strings into System.Reflection.AssemblyName and compare only the simple Name. Any version of our own assembly then gets rewritten, and other assemblies still pass through untouched. A case-insensitive or prefix match on the raw string would be fragile, so I'm avoiding it. The AssemblyName constructor can throw on a malformed name, and that probably needs a look. I'll also update the doc comment to say "any version". A test should deserialize a payload stamped with an older version of our assembly and check it binds to the current type, and check that a foreign assembly name is left as is.